ISlotMachine is meant for machines the player spins. Today it also covers bonus machines like the pyramid progressive, which have no reels: their Spin just throws at runtime. The contract should reflect that, so a reel-less bonus machine can no longer be passed where a spinnable machine is expected.

Right now ISlotMachine supplies defaults for almost everything. Config returns null, GetBetResourceName falls back to "Credits", ShouldAutoSpinInTransition is false without a config, and Spin throws NotSupportedException with "has no reels to spin". That is how PyramidProgressiveMachine and the other pick-style bonus machines implement the interface: they add only their own GetBetResourceName. The type system accepts them as spinnable, and the mistake only shows up when Spin throws. I am making Config, GetBetResourceName, ShouldAutoSpinInTransition and Spin abstract. The pyramid machine and its siblings then drop the interface and keep Config.BetResource only through their own config. GetMachineIdentifier no longer reads MachineCategory and falls back to the type name.

Keeping the defaults and overriding Spin per class would leave the same runtime trap. Machines that stay on the interface without a SlotConfig, such as PickN, MegaWheel and SimpleMemoryWheel, need an explicit ISlotMachine.Config that returns null. They will probably also need their own ShouldAutoSpinInTransition and Spin, and that still needs checking. ScreenStateMachine and BonusStateMachine take object, and SlotsGameState casts its machine back. That cast fails if a bonus machine is there, so those call sites need checking. A test should confirm that the bonus machines still pay as before. Pyramid should still pay its credits and reset the jackpot after it pays.